Prop durations, scene names, object names and capacity counts are written as bare literals in many places. The shark time 8 and the double-coin time 5 each appear in CToolMgr and again in the progress bar. When these values change, the copies can drift apart. Each value should be defined once, in a shared place.

PropProgressMgr computes each active prop's fill fraction by dividing the remaining time by its full duration. The reverse prop already divides by CommonData.TOOL_TIME_REVERSE_CONTROL. Double coin divides by a literal 5.0f and shark by 8.0f. CToolMgr sets fDoubleCoinUsingTime to 5.0f and fSharkTime and fShieldTime to 8. The duration and the divisor are separate literals, so tuning one without the other would probably make the bar start above full or below it. I'll follow the pattern the reverse case already uses and add shared constants in CommonData that both sides read. I prefer that to reading back a start time saved on activation, which would need new state. Shield takes the shark duration, so that coupling should stay.

The same cleanup covers the scene names, "VRTrigger", "PosMid0", pipe id 99, the level-task array size, the panel item counts and the action count. The action count becomes (int)EuProp.eu_prop_default. That value still needs checking against the old 12 and the comment that sits next to it. The level-task capacity also needs checking against the old 40. A test should activate each prop and check that its progress starts at exactly 1.0 and falls toward 0.